Several panel, button, text-increment and porter classes expose short, meaningless alias methods next to the descriptive methods they simply forward to. Callers, this page included, use the cryptic aliases, so code like positioning the start button or finishing the success-rate animation is hard to read, and each class carries a duplicate API surface. We want these aliases gone and every caller using the descriptive methods directly, with no change in behaviour. Layout, button placement and animation teardown must work exactly as before. The point is readability and a smaller, clearer API.

This page builds two BaseStaticPanel instances, conditionPanel and petPanel. It parents them under base.transform and positions them through aoog() followed by aopq/aopr/aops. It then derives the horizontal centre of the panels from conditionPanel.aoog().localPosition.x plus half of arwq(). The start button is aligned to that centre through startButton.ahse().aopz(...) in three separate branches of the refresh logic. The success-rate increment animator is stopped through successRateIncrement.aofl(), both when the page switches away from the animated branch and in Destroy. In each owning class these names are one-line forwards: aoog and ahse return GetTransform(), and aofl calls AddToEndNums(). Their names say nothing about what they do.

The problem is not behaviour but legibility and duplication. Every one of these classes already has a descriptive method with the same effect. The aliases force a reader to jump into the class just to learn that "aoog" means "give me the transform". I am dropping aoog from the panel class, ahse from the button class, and aofl from the increment helper. In the porter I am dropping aogb and aogc. In another button-like class I am dropping aiah. Once they are gone, any caller that still uses them stops compiling, so this page has to move to GetTransform() and AddToEndNums().

I could also collapse the other friendly aliases that sit next to them, such as GetObject, go and GetButton. But those are readable names that other code probably relies on. Removing them would widen the change without improving clarity. I am also leaving the positioning extensions aopq, aopr, aops and aopz, plus arwq, jkq and ahqy, untouched here. Their names are just as unclear, but they are separate APIs, and renaming them belongs in its own pass. I am targeting the exact forwarding method rather than a sibling alias, so that every call site lands on the single real implementation.

Since the aliases only forward, the semantics at each call site stay identical. The parent assignment, the margins passed to aopq/aopr/aops and the zero-scale hiding of conditionPanel all keep working. The zero-scale hiding applies when characterId is empty, and the comment notes the panel is still used afterwards for positioning. The null check around successRateIncrement in Destroy stays, as does setting the field to null after finishing it. That means a second Destroy, or a refresh after the animated branch was abandoned, still does not touch a dead animator. The Refresh branch that discards the animator still finishes it before nulling it, so the text stays on its final value rather than freezing mid-count.

Other callers of the removed names need the same treatment. I know of the equipment detail screen, which positions propertyPanel and levelPanel and parents petSynButton. I also know of the two page-sliding screens that drive the porter through aogb and should call AddPort. There are probably further users elsewhere. I need to search the whole project for aoog, ahse, aofl, aogb, aogc and aiah and convert each one, because the build will break on any I miss.

For verification, the main check is that the project compiles with the aliases deleted. Beyond that, a test or manual check should confirm the start button's x still equals the condition panel's local x plus half its width in all three refresh branches. It should confirm that leaving the animated branch or destroying the page completes the success-rate text at its end value and clears the field. On the other screens, it should confirm that panel positions and page-slide animations are unchanged.